Skill-test missions at level 1 or below only count toward every category when they are also flagged as start/knowledge missions. That means the progress walk cannot pass through ordinary skill tests. They should count for every category whether or not they carry the start/knowledge flag, so the furthest mission reached is reported correctly.

In MissionProgress, isRightCategory accepts a mission when its Category matches. It also accepts one when IsStartOrKnowledge holds and the mission is either at Level 0 or a skill test at Level 1 or below. Because the skill-test clause sits inside the IsStartOrKnowledge conjunction, a skill test only qualifies when it also has the start/knowledge flag. That contradicts the comment above it, which treats the two as separate allowances. The fix is to lift the skill-test clause out as a separate alternative: a match on category, or start/knowledge at level 0, or a skill test at level 1 or below. The isEqualOrHigherLevel rule for skill tests stays unchanged.

The same nested condition appears in the child-descent checks in FXQSCCf.FindMission and Syllabus.FindMission. They get the same regrouping so that the search and the progress walk agree on which missions are passable. In the Syllabus version I also need to confirm the && and || precedence reads the way I intend. A test should use a level-1 skill test from another category that is not flagged as start/knowledge, and assert that the walk passes through it. A level-2 skill test must still be rejected.